In the admin refund review, picking the first option in the action sheet currently sends the refund as accepted (state "1") after the "Are you sure?" prompt, just as the second option does. The first option should leave the request pending and send nothing. Only the second option should approve, and the third should keep its refusal flow.

Right now, after the admin picks from `Option`, I take `index = Option.IndexOf(res)`, and anything other than index 2 goes to the approve branch. That branch asks "Are you sure?" and, if the answer is yes, calls `_httpRequest.UpdateRefund` with `Paystatus = "2"`, `State = "1"` and the option text as `Remarks`. Index 0 ends up there only because the test is `index != 2`. It is the catch-all case rather than a real approval, so choosing it approves the refund by accident.

I'll make the checks explicit. `index == 1` gets the confirm-and-approve path, and `else if (index == 2)` keeps the refusal-remark action sheet. Index 0 then falls through and does nothing. I prefer this to adding an early return for 0, because any index not listed stays a no-op by default. A cancelled sheet still fails `Option.Contains`. I'll update the comment to match. A test should check that choosing index 0 never calls `UpdateRefund` and never shows the confirm dialog. It should also check that index 1 still sends state "1" after a "Yes", and that index 2 still goes through the remark flow.